The resource picker used on planner forms is populated through the resource store reached via the database's parent root. That route ties a combo to a particular form base type and to a store layer that is being moved away from. The combo should be fillable straight from a plain combo editor, with pools and work resources read from the planner database's own tables. The listed items, the fallback for a selected resource outside the pool and the "all resources" case should behave exactly as they do today.

At present `PopulateResourceCombo` takes a `WishesFormBase` and casts it to `UltraComboEditor` wherever it adds items. It reaches data through `HasParentRoot().GetResourceStore()`, then calls `FindResourcePool` for the parent, `FindResource` for a selected id that is missing from the pool, and `SelectResources(null)` when there is no parent. The only things the method uses from its argument are the combo editor's `Items`, so typing the parameter as `UltraComboEditor` states what it really needs. The casts inside are then redundant but do no harm.

I'm switching lookups to `DataSetBase.TableOf` with `RecordType.ResourcePoolsTable` and `RecordType.WorkResourcesTable`, indexing by id and casting to `ResourceRecord2` or `Resource2`. For the no-parent case I use `GetAllTableRecords()`. This keeps everything on the database object passed in rather than hopping through a parent root and store. I'm assuming the table indexer returns null for an unknown id, the way the store finders appear to, because the existing `pool != null` and `selectedResource != null` checks depend on it. That still needs a look, and so does whether `GetAllTableRecords` yields only `Resource2` instances in the same order `SelectResources(null)` gave.

Callers that pass a `WishesFormBase` now have to pass the combo editor itself, so those call sites need updating. A test should cover three cases. A parent with a selected id inside the pool lists only that pool's resources. A selected id outside the pool is appended with the suffix, and an unknown id appends nothing. With no parent, every work resource is listed by id and name.